The asset data repository no longer compiles. Its partial files disagree: some parts lack the partial modifier, and several declare their own constructor with different dependencies and base calls. The class needs to build again as one repository with a single consistent construction path, and unused imports should be cleaned up along the way.

AssetDAORepository is spread over several files, and each part declares itself differently. This part is a non-partial class with a primary constructor taking IMapper and a DbContext named identityContext, and it passes only mapper to CRUDDAORepository. Another part is partial and takes PelbefenContext _context plus IMapper. A third is non-partial and takes PelbefenContext context plus IMapper. C# allows at most one part to carry a parameter list, and every part must be marked partial, so the class cannot compile. IssueDAORepository has the same pattern.

I'll make every part a plain partial declaration with no parameters and remove the imports that aren't used. Keeping the primary constructor on one surviving part would not work well, because the parameter names and base calls disagree. I still need one place that defines the constructor and exposes both _context and identityContext. This part's summary says relation deletes go through identityContext's connection, so they must not end up on _context. Tests should check that the repository resolves from DI, and that the license-removal update and relation delete still run.